Measurement worksheets have no activity for reading thermometers. Teachers want one that asks students to read the temperature on a thermometer, or to shade a thermometer to a given temperature, in Fahrenheit, Celsius or a mix. Each temperature must fall on a scale mark.

The new activity builds on ConversionOperations. CreateExercises there always constructs a plain ConversionExercise for every value set, so a subclass has no way to supply an exercise that draws a thermometer. I am adding a protected overridable NewExercise factory that returns a ConversionExercise by default. Existing activities keep their behaviour, and the thermometer class can override it. The other option is to override CreateExercises wholesale, but that would copy the index bookkeeping loop.

CreateValueSet picks a scale (a random one when Mixed is chosen) and then picks a whole number of ScaleStep steps starting at 1, added to ScaleLow. The test should pin down two things. First, each value lies strictly inside ScaleLow and ScaleHigh. Second, each value sits on a mark, meaning its offset from ScaleLow is a multiple of ScaleStep. It should also check that the item count equals NumberOfExercises, and that drawing the first item onto a bitmap completes without throwing.